Several view models take an `IManageAppService` but call the parameter or field `manageUserService`. Other names are cryptic too, such as `UP` and `_sdialogInteract`. The names should match their types and what they do, so readers stop having to guess what each one means.

In `UserViewModel` the constructor takes an `IManageAppService` named `manageUserService` and forwards it unchanged to the base constructor. The same mismatch runs through `MenuViewModel`, `MenuHelper.ExecuteMenu`, `LoginModel` and `MainContainerViewModel`. That last one already stores it in `_manageAppService`, which makes the naming inconsistent even within one class. The fix is a pure rename of the parameter and the matching `_manageUserService` fields to `manageAppService` and `_manageAppService`. Renaming the interface to fit the old names would be the wrong direction, because the service covers more than the user, for example `SignIn`, `SignOut` and `IsAuthenticated`.

Behaviour should not change. In `MainContainerViewModel` I also rename `UP` to `UserProfile` and `SDialogInteract` to `SignOutDialogInteract`. These are public properties, so platform views or bindings that refer to them by name probably need updating in the same change. Those bindings are often string-based and would otherwise fail silently at runtime. A check should confirm the sign-out dialog still appears and the profile still loads.